The CT-e XML's cargo block (infCarga) is built wrongly today. It carries the gross weight and unit directly under infCarga, and it never states the predominant product. The cargo type the user types on the form should appear as the predominant product. Under infCarga, only the cargo value, that product and the quantity block should be emitted.

Right now the builder writes vCarga, then proPeso with the gross weight and a cUnid with the unit code, both directly under infCarga. It then opens infQ, which repeats cUnid and carries tpMed and qCarga. After that it writes tpCarga, and only when TipoCarga is not blank. The weight and unit already live inside infQ, so the loose proPeso and cUnid are redundant and misplaced. tpCarga is not how the layout carries the cargo description. What belongs there is proPred, written between vCarga and infQ. Since TipoCarga is what the user types as the cargo type, it maps straight onto proPred.

I'll drop the two loose fields and the conditional tpCarga, and write proPred from TipoCarga right after vCarga. I won't keep the blank check. proPred is probably required, so a blank TipoCarga should show up at validation rather than vanish from the XML. The infQ block and the vCarga fallback to ValorPrestacao stay as they are. The test fixture needs TipoCarga set, "SOJA EM GRAOS". The authorized-XML test should pin infCarga's children to exactly vCarga, proPred and infQ in that order, and check the proPred text.